The flight scene's tutorial setup guards against the ship having no shield UI and no flight actions, even though the builder always supplies both. The guards hide setup mistakes instead of surfacing them, and they add noise to the tip wiring. The tips should be wired directly against the ship's shield UI and flight actions.

Right now the tutorial wiring wraps the two shield tip checks, for `upToThree` and `fourToSix` with tip 6002, in a null check on `p.ship.shieldUI`. It also loops over `p.ship.flightActions ?? new Starship.FlightAction[0]`. The barrel-roll indicator elsewhere has the same kind of fallback: it uses an empty `UIWidget` array when `shieldUI` is null. That code is going the same way. It will convert `threeSprites` directly. Since the builder sets up the shield UI and flight actions before these run, the fallbacks only mask a broken build order and make the `TipCheck` calls harder to read.

I'll drop both defensive forms and call `TipCheck` straight on the shield UI objects and on each action's `power`. The cost is that a missing shield UI or a null action list now fails loudly with a null reference here. I think that's the behaviour we want, but I still need to check that nothing builds a ship without these parts before this runs. A test should build the flight scene and confirm that tips 6002 and 6003 get attached to the shield groups and to every flight action's power object.